The shoe-and-cake mix coroutine is harder to read than it should be. Its parameter name does not match what the caller passes in, and it keeps a redundant copy of the loop slot just for the reach callback. Tidy both without changing behaviour.

Mixing is started with affectedChip, but its own parameter is called secondChip. Readers then wonder whether it is a different chip. Renaming it to affectedChip makes the call site and the method agree. Nothing in the lines shown reads that parameter inside the body, so the rename should not touch anything else. Inside the loop, each rocket's onReach lambda captures slot1, a copy of slot made only for the closure. That copy guards against the old C# behaviour where one loop variable was shared by every iteration.

I need to confirm that slot is a foreach iteration variable over hitPoint. Since C# 5, a foreach variable is fresh each pass, so capturing slot directly is correct. If it were a variable declared outside the loop, the copy would still be needed. A test should fire the mix over several active slots and check that each slot's HitAndScore runs once, with the shared context, when its own rocket reaches it, not all on the last slot.